The priority-only filter control ucTrmFilterPriOnly subscribes to its host form's closing events whenever its parent changes. It crashes when the parent change leaves it without a form. It also subscribes again on every reparenting, so its close handlers run several times. Each form's close should be handled exactly once, without crashing.

Today the constructor hooks ParentChanged and inside it calls FindForm() twice, adding hFormClosing and hFormClosed to whatever form comes back. When the control is placed in a container that is not yet on a form, or is removed from its parent, FindForm() returns null and the handler throws a NullReferenceException. When the control is moved between containers on the same form, or to another form, each ParentChanged adds another subscription and never removes the old ones. The handlers then fire repeatedly, and a previous form keeps firing them after the control has left it.

I want to remember the form I subscribed to in a field. In the handler I compare it with the current FindForm() result and return early if nothing changed. Otherwise I unsubscribe from the old form, store the new one, and subscribe only if it is non-null. ParentChanged alone can miss the case where an ancestor gets attached to a form later, because the control's own parent doesn't change then. So I also run the same handler on Load, when the form chain is complete. A test should pin down a few cases. Reparenting within one form should still raise one close callback. Moving the control to a second form should stop callbacks from the first form. Removing the control from its parent should not throw.